A toolbar button whose command is SQLSELECTED does not work when the ticked row's key contains an apostrophe, such as a name like O'Brien. The button's SQL is supposed to run for the selected row, but the key is placed inside a quoted literal in the template and the statement breaks. Keys with apostrophes should be handled like any other key, so that the command updates the ticked row.

In the SQLSELECTED branch, the code reads the grid's posted selection from Request.Form under myGrid2.ClientID plus "_m" and decodes it with myGrid2.DecodeKey. It then substitutes the raw key into command.param2[0] with string.Format and passes the result to doExecuteSQL. Templates are written with the placeholder inside quotes, for example N'{0}'. An apostrophe in the key closes that literal early, and the statement that reaches the server is malformed. I will double each single quote in the decoded key before formatting. A parameterised query would be the tidier choice. However, doExecuteSQL takes a finished SQL string, and every existing template already wraps {0} in its own quotes, so switching to parameters would mean rewriting all the configured commands. Doubling quotes matches how the templates are written today. Keys without apostrophes, including numeric keys used unquoted, are unchanged. Other command types that format keys into SQL probably need the same check later.

The test needs a form with MultiSelect enabled and the text column as its key. Flipping F_IsPK makes the text column the key, and a separate update to VS_Forms enables MultiSelect. It also needs a row named O'Brien and a toolbar button whose SQLSELECTED template appends an exclamation mark where Name equals N'{0}', followed by a GO line. The test gets the page, posts the button together with the checkbox value scraped from the grid, and asserts that the stored name has become O'Brien!.